The host-run tests have no scripted way to reach the level editor. The only shared prefix goes straight into level 1. I want editor tests that can start from the world map and open the editor from there, so that placing, editing and play-testing layouts gets exercised end to end.

HostRun holds ToLevelOne, a single script string. It waits, skips the intro, types "Alice", presses Play_Button_MainMenu and ModeOK, skips again and waits 5. Then, in the same string, it clicks LevelDot1 twice. ToPlay builds on ToLevelOne. New editor tests need the same new-player path up to the world map, but then they click LevelEditor instead of a level dot. Copying the first half of the script into the test class would duplicate fragile timing waits. It would also drift apart whenever the intro flow changes.

So I'll split the string. A public ToWorldMap constant ends after "click SkipAll\nwait 5\n", and ToLevelOne becomes ToWorldMap plus the two LevelDot1 clicks and "wait 5". The concatenated text is identical to today's, so ToLevelOne and ToPlay behave exactly as before and existing tests need no change. Both are const string concatenations of constants, so they still compile as constants. The comment is updated to mention reaching the world map. The new editor test class builds its own ToEditor on ToWorldMap and checks the saved layout lines and the play/continue round trip.